When a cloud drive folder refresh runs behind the progress window and the client library fails, for example because the drive cannot be reached, the user should see that error over the main worklist window. The progress window should also close. We need a test that covers this failure path.

The test double for the main controller in the worklist tests only raises UserSettingsRetrieved through its Retrieve helper. It does not override TryGoOnline, so any test that drives the client library's refresh gets the base controller's real going-online behaviour. That means I can't make going online fail on demand. The new test for RefreshFolder needs the client's own error to come up through WebDriveThreadFunctions.Run, then out through WorkItemView's error dialog over the main window, and the progress form must still end.

I'll add a settable GoOnline delegate to the double, defaulting to one that returns null, and have TryGoOnline call it while ignoring its arguments. A test can then make it throw. That is simpler than building a fake connection. The null default probably suits tests that don't care about this path, but that needs a look. The test should register the double and a ConnectionManager, then unregister both in a finally block, and assert that the exception's message appears among the shown messages.